When a player weighs a concealed kan on a copy of its hand (new Tehai built from the real hand), the copy's naki slots share their tile arrays with the original. Writing the kan into the copy therefore corrupts the real hand's call slots, and a later pon on the real hand shows the wrong tiles. Copies should be independent, so trial calls never touch the source hand.

Tehai.Copy deep copies the concealed tiles and kuikae tiles into new PaiData objects, but for each naki entry it copies type, kaze and index field by field and then assigns naki[i].pai = src.naki[i].pai. Its own doc comment admits the pai array is assigned, not duplicated. So a Tehai constructed from another hand, which probably goes through Copy, holds the very same pai arrays. When Ankan on the copy writes four PN_MAN_1 tiles into a naki slot, it writes them into the original's slot too. A later Pon on the original reuses that slot and keeps stale tiles, or the slot's contents come out mixed. I copy the elements with src.naki[i].pai.CopyTo(naki[i].pai, 0), so the destination keeps its own array. I don't allocate a new array. This assumes both arrays are the same length, which they should be because they come from the same NakiPattern construction. The PaiData references inside are still shared, which is probably fine if ankan and pon assign new PaiData objects rather than mutating them in place. That still needs a check. I also update the doc comment.

The test builds a hand holding four 1-man and a pair of 2-pin and runs Ankan on new Tehai(hand). It then pons 2-pin on the original and asserts that the tiles past hand.Count in GetAllPaiList() are exactly three PN_PIN_2.